An NPC's dialogue line, head-top tip icon, function button name and the unlock levels of its two functions come up empty or zero unless some function-config code fills them in by hand. These values belong to the NPC's type and should come straight from the NPC type configuration. That way every NPC of a type shows its talk text and unlock levels without extra wiring.

Today NPCInfo keeps public mutable fields: talk, tip, functionOneName, functionOneLevel and functionTwoLevel. The Talk, Tip, FunctionOneName, FunctionOneLevel and FunctionTwoLevel properties just return those fields. They start as string.Empty or 0 and only hold real values if outside code writes them. Meanwhile IconName, Function and FunctionNext already read from TypeRef, falling back when TypeRef is null. I'll make these five follow the same pattern. First I add talk, tip, function1Name, function1Level and function2Level to NPCTypeRef so the type table carries them. Then I drop the fields from NPCInfo and have each property read TypeRef, returning string.Empty or 0 when TypeRef is null. I prefer this to keeping the fields and copying values in at construction, because the data then lives in one place and stays consistent with the other TypeRef-backed properties.

The public fields go away, so any code that currently assigns npcInfo.talk or similar will stop compiling. Those writers probably need a look and should be deleted. A type row that leaves out a key will deserialize to null for the strings, not string.Empty, and callers may need to handle that. For the test, I'll load an NPCTypeRefTable row with id 9, talk "Hi" and function1Level 5, alongside the existing NPC setup. Then I check that GetNPCInfo(9) reports that Talk and FunctionOneLevel. The test setup must now also call InitNPCTypeRefTable.